The viewer's asset editors, e.g. the one whose OnUploadComplete checks Enum_UploadState.ServerSuccess, no longer build. The shared upload-state, asset-state and asset-type enums have been renamed and moved into the common IO namespace. The viewer needs to compile again and still detect a successful upload correctly.

In this editor, OnUploadComplete compares UploadJob.UploadState against Enum_UploadState.ServerSuccess. That member no longer exists. The upload-state enum now lives in Galaxy.Common.IO and has lower-case members, and the asset manager's response handler sets upload_success or upload_failed. I add the Galaxy.Common.IO using directive and compare against upload_success. This matches what the response handler writes when readPacket.IsSuccess is true.

I could make the check looser, for example "anything not failed". I won't, because upload_started would then count as success. The other viewers also need updating: the avatar editor and the landmark/screenshot dialog compared against an older Complete value. Other call sites need the asset-type renames (ClothingShirt to ClothingUpper, Image to Texture) and the asset-state renames (Ready to Loaded, Queued to Unloaded). A test should confirm that a failed upload does not reach the success branch. It should also confirm that a successful one shows the completion message in both the create-new and edit paths.